Some cities do not have enough lots to reach the population that their own intro asks for. A player can build every lot and still fall short of a population mission such as "Reach a population of 50,000." or of the level-up requirement ("You must reach a population of 1.11 Million"), and then cannot move on. Each city's lot layout should hold its intro's goal: a full build meets every population mission and the level button's threshold, so no city becomes a dead end.

At present a city's lot count and sizes are probably fixed per city layout without being checked against the population its missions and level button demand. Even with every non-special lot built, the total can stay below the goal. The level button then keeps showing the "must reach" message and the population missions never become collectable. Progression stops, and nothing in the game tells the player why.

I could lower the goals. But the mission texts and the 1.11 Million requirement are what the intro promises, and the level bar and other balance values are probably tuned around them. So I add lots to the cities that are short, so that their capacity covers the goal. Special lots (IsSpecial) do not count toward this. The test sets non-special lots to lotLvl 2 and skips the special ones. Adding lots has knock-on effects in other tests. The first city's bulk build now finishes 10 lots instead of 8. City 2's level bar fills against 10,000 instead of 8,000. Wind turbine thresholds are crossed at different points. Earnings per grown lot now vary with each zone's demand category, so tests that hardcoded a single rate need to compute it per lot. I need to update all of these.

The test should pin down both ends for one city. With the missions before pr3 marked done, twelve large and two small lots at level 2 must make "Reach a population of 50,000." collectable, and collecting it leads to Building Boom. With every lot but the last built, the city is 1,000 short: the level button must refuse. After building that last lot as residential, the level button must offer "Next City". That proves the layout holds exactly enough.